The JPEG loader misreads a few segment types. When every box for a segment type is already full (frame, quantization or application data), the segment's length is read but its payload is not consumed. The main loop then scans those payload bytes as if they were markers, so any 0xFF inside them can be taken for a new segment. Separately, the restart interval (ffdd), the number of lines (ffdc) and the expand value (ffdf) are stored with the length field folded in, for example 0x00040008 instead of 8. Surplus segments should be skipped cleanly, and these three values should hold only their actual field.

Right now the parser walks HexChars two characters per byte. For quantization tables there are four boxes, for application data ten, and for frame segments eight. When a segment arrives and its box is free, its body is parsed and consumed. When every box already holds text, only the length has been read. The comments say outright that the payload is then left for the main loop to scan. That loop looks for marker bytes, so the body of an extra DQT or APPn segment gets read as a stream of possible markers. Image files often carry more than ten APPn blocks or large embedded data, so this is not rare, and one stray 0xFF followed by a marker letter sends the parse into the wrong branch.

To fix this, I step over the payload in the full-box case, using an else branch after each box chain that advances i by FrameSize * 2. The factor of two is there because each byte is two hex characters. One thing I must confirm is that FrameSize at that point counts only the bytes after the length field. The application-data comment about adding the two length bytes back suggests the stored size is the field minus two, but I will check it for all three segment types before relying on it. Another option is to add more boxes. That only moves the limit. Stepping over the payload matches what already happens when a box is free, where the body is consumed anyway.

The second problem is in cases 'c', 'd' and 'f'. Each reads its bytes by adding a byte to FrameSize and then shifting left by 8. Because the two-byte length field is part of the same accumulation, ffdc with 00 04 00 10 stores 0x00040010 in NumberOfLines, and ffdd with 00 04 00 08 stores 0x00040008 in RestartInterval. For ffdf, three bytes combine as 0x000501 for 00 05 01 instead of yielding the expand byte. The comments also warn that four bytes fill 32 bits, so a large first byte could make an int negative. The simplest fix that fits the existing read sequence is to set FrameSize to zero right after the length bytes are accumulated, instead of shifting again. The bytes are still read in the same order and i advances the same way. What remains is the line count or interval as a big-endian 16-bit value, or the single expand byte for ffdf. A separate length variable or a mask would also work, but zeroing keeps the change small and removes the overflow concern. I will rewrite the comments to describe the new values, using 00 03 11 giving 17 as the ffdf example.

There are edge cases. A truncated file could have a length that runs past the end of HexChars. After the skip, i may land beyond the array, so I need to check that the main loop's bound handles that and does not index out of range. A zero or tiny length should simply skip nothing.

Elsewhere, the rebuild code takes segment bodies from the boxes and gives up when there are more tables than boxes. It is being adjusted at the same time, including bounds-first checks in its separator loops and working on a copy of FileOrder. I should still check how it writes back RestartInterval and NumberOfLines, since those now hold smaller values than before.

Tests should cover a file with five or more DQT segments and more than ten APPn segments whose payloads contain 0xFF bytes. They should assert that later markers such as SOF, DHT and SOS are still found at the right offsets. They should also check that DRI 00 04 00 08 gives a RestartInterval of 8, DNL 00 04 00 10 gives a NumberOfLines of 16, and EXP 00 03 11 gives 17.